Two problems in the feature and name dropdowns. Merging the feature chosen in the combo box sometimes looks it up in the previously tracked document instead of the one being worked on, so the wrong feature is found or none at all. Filling the name list also throws when the SOLIDWORKS Configuration Manager registry key is missing. Lookups should use the current document, and a missing key should leave the list empty.

In the merge path I check the document type with GetType (1 for a part, 2 for an assembly) and call FeatureByName on the selected combo text. Both the type check and the cast go through this.lastDoc. The method already holds the document it is working on in localModelDoc, so whenever lastDoc is stale, or points elsewhere, the lookup runs against the wrong model. I will use localModelDoc for both checks and both casts. That keeps the lookup tied to the document the rest of the method uses, and it does not depend on when lastDoc was last updated. Any type other than 1 or 2 still gives a null feature, so nothing is merged. I still need to confirm that localModelDoc cannot be null at that point, and whether lastDoc is still needed anywhere else.

For the name list, the registry path is built from the year of GetLatestSupportedFileVersion. OpenSubKey returns null when that key does not exist, and calling GetValue on the result then throws. I would rather not wrap this in a try/catch, which could hide real errors. A null-conditional call makes a missing key yield null, and the existing null check then skips AddRange, so the combo box stays empty. Tests should cover two things: a missing key leaves the combo box empty without an exception, and a feature lookup finds the feature in the current document even when lastDoc refers to a different one.